The code is full of casts that do nothing: `(double)` wrapped around arguments to `Math.Sin`, `Math.Cos` and `Math.Abs`, and `(float)` wrapped around expressions stored into float fields. In the autopilot menu code they appear on every `menuFLASH` blink test and on the `enemyTARGETx`/`enemyTARGETy` assignments. They clutter expressions that are already hard to read and trigger redundant-cast warnings. I want them cleaned out across the project. Menu blinking, the resource warning and the autopilot destination must behave exactly as they do now.

In the autopilot menu code, the selection highlight is drawn only when `Math.Sin((double)menuFLASH) > 0`. That check appears three times in each of the two menu blocks, once per `menuSELECTION` value. The resource warning uses the opposite test, `< 0`, so it alternates with the highlight. When the player picks an autopilot destination, the code computes `enemyTARGETx` and `enemyTARGETy` for `PLY_MEDUSA_HACKED_NUM` as `(float)((MEDUSA_AUTOPILOT_DESTINATION_X - levelmid) * grid_multipl + shift)`, and the same with Y.

None of these casts changes anything. `Math.Sin` takes a double, so a float `menuFLASH` already widens implicitly, and writing `(double)` only adds noise. The outer `(float)` on the target expressions is redundant too. I expect the arithmetic already produces a float, or an integer type that converts implicitly to the float array element. If any part of it were double, removing the cast would stop it compiling. I still need to check the declared types of `grid_multipl`, `shift` and `levelmid`. Whichever type the expression has, the stored value is the same with or without the cast.

I am only deleting casts, not rewriting the expressions. The blink logic relies on the sign of `sin(menuFLASH)` as `menuFLASH` rises by 0.1 each frame, and the comments describe that timing. Collapsing the six highlight blocks into one loop, or replacing the sine with a frame counter, would change more than this cleanup needs. The coordinate mapping `(cell - levelmid) * grid_multipl + shift` is the same one the dropoff steps use for their camera targets. Rewriting it here would risk the two mappings drifting apart. I am also spacing out the operators on those two assignment lines while I am in them.

One rule governs every edit: only delete a cast when the compiler would do the same conversion implicitly. Widening float to double for the trig calls is exact. Double to float is never implicit, so the outer `(float)` on `Math.Sin(...) * speed` results elsewhere must stay. `(int)` casts need the most care. In one place, `FRE += (int)((asd+1) * 5)`, the operand is probably already an integer, so removing the cast changes nothing. Elsewhere an `(int)` wraps a scaled position expression, such as the `eX`/`eY` rebuild from the grid index. If that expression is floating point and the field is float, removing the cast drops truncation to whole units. I need to confirm the operand types before counting those edits as no-ops.

The same pattern runs through the rest of the project: player push vectors, the base travel angle, the deploy selection wobble, engine loop volume, accuracy percentage and asteroid spawn offsets. In the accuracy calculation I keep the `(float)` on the divisor, because that cast is what makes the division floating point. Only the cast on the numerator goes. In `engloopVOL`, `Math.Abs` of a float already returns a float, so the outer `(float)` can go. The inner `(float)pMv` stays until I have checked `pMv`'s type.

There are no automated tests for this rendering code, so I will verify by comparing behaviour before and after. The highlight should still blink on the selected row of both menus. The warning text should still alternate with it when `MEDUSA_AUTOPILOT_DESTINATION` is 10. A chosen destination should still send the hacked craft to the same world coordinates, with movement type 81. If I added a test, it would assert that the target coordinates for a few grid cells are identical before and after. A clean build with no new warnings or type errors is the other check that matters.